When a figure with an empty handle is exported to the PDFREFERENCE record, the handle written to the file differs from the handle assigned to the figure. The file and the in-memory figure should share one handle, so references in the file resolve back to the right entity.

Right now, when entity.Handle.ToStringValue() is empty, the code calls MainDoc.CreateNewHandle() twice. The first result, hndl, goes to the figure through entity.ModifyHandle(hndl, MainDoc). The second, physicalhandle, is the one converted to a string and written with AddRecord(5, ...). So group code 5 in the file names a handle that no entity in the document owns. Anything that later matches file records to entities by handle will miss this figure. It also spends an extra handle on every such figure.

The fix is to allocate one handle and use it for both the record and the figure. That means writing hndl.ToStringValue() and dropping physicalhandle entirely. I am not keeping a second allocation and copying it onto the entity; one source of truth is simpler.

Figures that already have a handle skip this branch, so they are unaffected. I should update the comment to describe the new behaviour. A test should export a figure with an empty handle and assert that the code 5 value in the output equals entity.Handle.ToStringValue() afterwards.